Each series type tests its appearance fill and line modes against its own separately named enum value. The bubble series uses BarFillMode.Mono and BarLineMode.Mono. Every series should instead check one shared "take appearance from the series" mode, so that the setting means the same thing everywhere and stays easy to maintain.

In the bubble data point, DetermineFillAppearance takes m_BubbleSeries.m_BubbleFillEffect when m_Appearance.m_FillMode equals BarFillMode.Mono. DetermineLineAppearance takes m_BubbleBorder when m_LineMode equals BarLineMode.Mono. In every other case they fall back to the base implementation. The bar-prefixed enums look like a leftover from bar series. The other series each use yet another name for the same idea: PerSeries, OwnersProperties, Series, FromSeries, Auto, Legend, OwnAppearance, Custom, SeriesPalette. The appearance object is shared, so these checks probably do not agree on what the stored mode means.

I will compare against AppearanceFillMode.Series and AppearanceLineMode.Series, the same as in the pie, bar, area, line, shape, polar, point, stock and high-low points. The branch bodies and the base fallback stay as they are. The appearance class and any code that sets the modes still need a look, to confirm they use these enums. A test should set both modes to Series and check that a bubble point uses the bubble fill effect and border. With any other mode, it should get the base result.